Drawing shapes take their row and column size collections under inconsistent parameter types: slicer shapes use one type, picture shapes another. One collection can't be passed through the shape-creation and re-initialization paths uniformly. All shape constructors and re-initializers should accept the same type, with unchanged placement results.

Today SlicerShape's constructor and its Reinitialize take the per-row and per-column sizes as SizeLookup<double>. The constructor forwards them to the Shape2 base constructor, and Reinitialize forwards them to the base initializer i. PictureShape does the same job with PairRange<double>. Comment and text-box extent helpers use SizeLookup. A caller that builds one collection for a sheet has to match whichever type each shape wants. I am moving everything to AnchorCollection<double> rather than making one existing type wrap the other, so the whole hierarchy agrees. The base constructor and i probably need the same signature change, which I still need to confirm.

SlicerShape's body does not change. The negative width/height check and the cache assignment stay as they are. The change has to be applied across all the related code together: TableSlicerShape, the AddShapeFromEtl/EtsWithOffsets helpers, the picture and comment code, and any other callers. A test should create a slicer and reinitialize it with the new collection, then confirm the bounds match those computed before the change.